Both quote-fetching routines in the options app request a CSV from the quote service and read it line by line, but they never release the HTTP response, the response stream or the reader. Each refresh leaks a connection, and after a few refreshes later requests can stall or time out. The response and its streams need to be released every time, whether parsing finishes normally or throws partway through.

Both methods build a WebRequest for the quotes CSV, cast GetResponse() to HttpWebResponse, take GetResponseStream(), wrap it in a StreamReader and loop on sr.ReadLine() until null. Nothing calls Close or Dispose on any of them. HTTP connections per host are limited, and an unclosed response holds its connection until the garbage collector happens to finalize it, so repeated refreshes can block. Parsing also runs inside a try whose catch takes System.Exception. If parsing throws, control jumps to the catch and the objects are abandoned, so releasing them with calls after the loop would miss that path.

I'll wrap the response, the stream and the reader in stacked using statements and put the existing read loop inside the block. That releases all three on both normal and exceptional exit, and the exception still reaches the existing catch. Disposing the reader closes the stream beneath it, and disposing the stream again is harmless, so the nesting order is fine. I'll leave the loop bodies untouched and unindented so the change stays small, and close each block with one extra brace before the try ends. The two methods duplicate this code, so both need the same edit. A test should check that many refreshes in a row keep working without hanging, including when a malformed line makes parsing throw.